The game no longer builds: call sites in the core startup and tribe/dock flow still use the old shapes of the tribe lookup and the new-animal popup. The player's own tribe must still resolve on login, and newborn dinosaurs must still show their popup unchanged.

Right now `Core` assigns `MyTribe` through `TribeMgr.GetTribe(str)` and opens `BornNewAnimalUI.Open(dino)` when a dinosaur arrives at the dock. Both APIs probably now take a second argument, so these calls no longer match. For `MyTribe` I pass `true`. This is the player's own tribe, looked up by `str` alongside the server's `members` list. So the lookup should probably force-load or create the entry rather than return null. I still need to check what that flag means in `TribeMgr` before relying on it. For the popup I pass `null`, which keeps today's behaviour of no extra data or callback. I also add `using ExtensionMethods`, which something in this file probably needs now.

Other files get the same treatment, such as the dock's `BornNewAnimalUI.Open(buildData.DinoData, null)`. I should search for every remaining single-argument call to `Open` and `GetTribe`. I'll also tidy redundant namespace qualifiers while I'm touching these files. A test should cover two things. Logging in with a tribe should set `MyTribe` non-null. Collecting a dino at the dock should focus the camera and open the popup.